Several view scripts register themselves as listeners through a temporary local entity variable that is used once and then dropped. This adds clutter and reads unevenly next to code elsewhere that now calls extensions directly on the context. Collapse these into single fluent calls with no change in behavior.

In ErrorOverlay.Awake, an app entity is created, stored in lAppEntity, and then AddErrorListener(this) is called on it. ResumeGameCountownPopup.Awake does the same with lGameStateEntity and AddResumeGameCountdownListener. Each local is used exactly once and never read again, so it only adds noise. Chaining the add call onto CreateEntity() keeps the same order of operations. The entity is still created and the listener still attached before gameObject.SetActive(false) or timerIndicator.gameObject.SetActive(false) run.

This matches the wider cleanup where ResolveBoardCommandSystem stops calling ScoreComponentExtension.AddScore statically and calls _contexts.gameState.AddScore instead. I keep each spot a one-liner rather than adding a shared helper, because a helper would hide which context each listener belongs to. Other scripts with the same create-then-add pattern probably still need a look. Behavior is unchanged, so no new test is needed. An existing check that the listeners still get their error and countdown callbacks is enough.